The code still uses the old `Lanvemex` root namespace, but the product's code base now needs to live under `Phx`. The `ColumnHeaderItem` file still declares and imports the old namespace. It should be moved over so that it matches the rest of the renamed code and keeps compiling alongside it.

`ColumnHeaderItem` wraps the items of the column header context menu and derives from `BindingBase`. Right now it sits in `Lanvemex.Components.UI.BasicControls.Controls.DataGrid`. It imports `Lanvemex.Components.UI.BasicControls.BaseClasses` and the `ColumnDefinition` namespace, and its `seealso` cref uses the full `Lanvemex` path. Many consumers are also moving to `Phx`, including the setup-editor table view models, the sequence editor view model and the drop behaviour helper, which imports this `DataGrid` namespace. If this file stays on `Lanvemex`, those consumers can no longer resolve it. So this file has to move in the same step.

The change is a plain prefix swap that keeps every segment after the root. I also update the fully qualified cref in the doc comment, because otherwise it becomes a broken reference warning. Any XAML `clr-namespace` mappings, reflection strings or serialized type names that mention the old path probably need a look as well. There is no behaviour change to test. A clean build with no unresolved types or cref warnings is the check.